The journal entry report code casts `opts.Module` to `int` every time it calls the list loaders (`LoadByDate`, `LoadByDateCash`, `LoadByJourNum`), and it casts the entry type from `GetJourEntEntryType` too. Module should flow through as its own type, so callers no longer sprinkle raw integer conversions and the compiler can catch a wrong module value.

Right now each branch of the load logic (cash-by-date, by-date, and by-journal-number) passes `(int)opts.Module` into the loaders. In the related report class, `GetJEEntryType` casts the result of `m_reportHistUtil.GetJourEntEntryType` to `int`. These casts exist because the loaders and the history utility take or return plain integers. That throws away the module's type at the call site and lets any integer through. I am changing the loader signatures to take the module type directly. Probably `GetJourEntEntryType` will also return `int` already. After that, the casts are redundant and I can drop them, rather than keeping them as noise or adding overloads that still take `int`.

This has to happen together with the loader list classes and the history utility, which change elsewhere. I also need to check every other caller of those loaders, because any that still pass an `int` will stop compiling. The other arguments (fiscal year, dates, journal numbers, the corrections flag, company id, filter criteria) stay exactly as they are. A test should confirm that each load path still selects the same entries for a given module as before, so that no value shifts when the integer mapping goes away.